When a player hits a note it disappears, but the game keeps it as the current note until it drifts past the hit window. Until then, a second tap of the same key is still judged against that already-hit note instead of the next one. A hit note should leave the staff, with its lines and lyric, on the next clock tick, so the next note becomes current and every later tap is judged against it. A hit must still not count as a miss.

In `__movingnotesmod_timer1_tick`, note `lastnote` is retired only when its control exists and its left edge, divided by `fixX`, has fallen below `rl1range`. Inside that branch a still-visible note counts as a miss, then the note leaves with its lines and lyric, and the next note becomes `lastnote`. A hit note is only hidden. It is not retired until it passes the window, so it stays `lastnote` for several ticks. Taps in that time are probably judged against it and not against the note that comes next.

The simplest fix is in the retire condition itself: retire `lastnote` when it is no longer visible, or when it has passed `rl1range`. The existing `_c.Visible` check inside the branch already tells a miss from a hit, so a hidden note leaves without adding to the miss count, and I don't need a separate cleanup path. I'll keep the null check on `_c` first. I also want the summary and the inline comment to say that a note retires once it is hit or once it passes the window. A note that is never hit behaves as before.

The test needs a slower tempo near the window so that two taps can land between ticks. The first tap hits the note, hides it and gives a score of -1. The test then waits for the note to be disposed or to move. That tick retires the note, so a second tap of the same key counts as early for the next note and the score becomes -2. The miss count must stay at 0. Because of the slower clock, the later wait for the first real miss probably needs a longer timeout.